When a click lands on empty space and the ray hits nothing, a ball still spawns, and it always appears at the world origin. Clicking empty space should spawn nothing. The same stray-origin behaviour should go away for the grenade throw and the rope drag.

In updateBalls, a left click while _balls.Count is at most 20 casts a ray from the mouse position through Camera.main. It ignores the bool that Physics.Raycast returns and passes hit.point straight to CreateBall. On a miss, hit is still the default-constructed RaycastHit, so its point is zero and a ball appears at the origin. The fix is to call CreateBall only when the raycast reports a hit. I could instead check hit.collider for null, but the return value is the direct signal and reads more plainly. The return value of updateBalls stays false, so nothing changes for makeDraggable in Game.

The grenade spawn and the ResinRope drag of pivotB use the same raycast-and-use-point pattern, so they get the same guard. A test should check that a click missing every collider adds nothing to _balls and creates no ball at the origin, and that a click on a collider spawns exactly one ball at the hit point.